The UI tests that dismiss message boxes pick up every open form whose type lives in the System.Windows.Forms namespace, including hidden ones. They end up closing or reading forms nobody sees, which can break the run. Only message boxes that are actually showing should be handled.

Right now the watcher loop in this test closes every form in Application.OpenForms whose type's namespace is "System.Windows.Forms". It is meant to catch a message box that would otherwise hold the loop when the device sends no data. Other framework forms can probably sit in OpenForms without being visible, and they match that namespace test too. Closing them by accident can tear down something the application still needs. In the sibling tests the same filter also reads "msgbox_text" or clicks the first Button, which could fail on a hidden form that is not a message box.

I am adding an f.Visible check to the predicate rather than filtering by a concrete message-box type. The namespace check is what every test already uses, and a concrete type would be harder to name, so keeping the pattern and narrowing it is the smaller step. The same filter appears in several other test files, so each copy gets the same guard. A test should check that a hidden System.Windows.Forms form survives the tick while a visible message box is still closed.